Several of the game's MonoBehaviour scripts are cluttered with redundant explicit casts and wrappers: (float) on integer literals and expressions, (object) and array re-casts, and delegates built by hand. The clutter makes simple GUI and movement code hard to read. The wanted outcome is the same behaviour, written the way a C# author would normally write it.

In this script, Start builds windowRect by casting each integer screen-fraction expression to float before passing it to the Rect constructor. OnGUI does the same when it draws the full-screen poluprovidna texture, and it wraps DoMyWindow in an explicit new GUI.WindowFunction(this.DoMyWindow). None of these are needed. int converts implicitly to float, so Rect(Screen.width / 12, ...) still does the integer division first and only then widens the result. That keeps the documented 1200x800 → Rect(100, 200, 1000, 400) result. Method group conversion also gives the same delegate for GUI.Window. I keep the operator order inside each expression exactly as it is, since moving the conversion earlier would turn the divisions into float divisions and shift the window on screens whose width is not a multiple of 12. I also reword the comment so it no longer mentions a cast.

Other scripts get the same treatment. The (float)0 arguments to Vector2 and Translate, the (float)12 to WaitForSeconds, the (float) on Raycast distances and in Lerp, (object) in Debug.Log, and the repeated ((GameObject[])t) where t is already typed all go. Each removal relies on an implicit conversion or on the existing type, so behaviour should not change. A check should confirm that windowRect still equals Rect(100, 200, 1000, 400) at 1200x800, and that it still truncates at an odd width such as 1205.